Part of a code tidy-up: the CFe response handling in the SAT tools code converts the response to text even though it is probably already text. The redundant conversion adds noise and should go, with the decoded XML and the extracted fields staying exactly as they are.

In this block the response `ret` is passed as-is to `SAT_Utils.Sep_Delimitador` for fields 6, 7 and 8. For field 5 it goes through `ret.ToString()` before reaching `SAT_Utils.getMessageSAT64`. Since `Sep_Delimitador` accepts `ret` directly, `ret` is probably already a string, so the `ToString()` call is only noise. It is the same kind of leftover I am clearing elsewhere: the redundant `Form1` casts in `getCenterPos`, the unused `IsMatch` call, the throwaway `config` instance and the needless cast after `DesserializeXML`. I will pass `ret` straight through, as the other calls in this block already do. I still need to confirm that `ret` is declared as a string and that `getMessageSAT64`'s second parameter is a string, so nothing else has to change.

One edge case matters. If `ret` could be null here, `ToString()` would throw at this point. After the change, the null would reach `getMessageSAT64` instead, so I should check how it copes with null. The `Sep_Delimitador` calls on the same value would probably fail either way. A test should feed a well-formed pipe-delimited response and pin down that the decoded field-5 XML and the timestamp, document number and lookup key come out unchanged.